Two cutscene test classes each carry their own copy of the helper that runs script lines in one frame, plus a private student lookup. The copies have drifted: only one writes the sound file. The world and command tests should share one setup so fixtures stay in step.

Right now both CutsceneWorldTests and CutsceneCommandTests define a private Run that starts a Host with Do("2"), writes tex.png, plays "test" with "OneFrame:true" in front of the lines and "end" after them, then calls Do("1"). Both also define a private Student(id) lookup through Host.Find. The command tests' copy never writes PoseMode/Sounds/hi.wav, so any command test that needs a sound would fail for a fixture reason, not a command reason. I'd rather move the helper and the lookup onto Host as statics than add a base test class. Host is already the shared test entry point, and it already has a static Find.

The shared version writes both tex.png and the wav for every test. The command tests get an extra file they don't use, which should be harmless. Inside Host I'll use fully qualified System.IO.File, since Host has its own File(...) path method. I'll use Append("end") in place of Concat. It should produce the same line array. Every Run and Student call site in both test classes switches to Host.Script and Host.Student. The existing assertions should pass unchanged, because the script sequence each test plays does not change.